In CollectMgr, the accumulator local in both GetCollectAddBuffValue and GetActiveNum is named "num". The name doesn't say what is being summed or counted, which makes the two methods harder to read and review. Give the locals descriptive names without changing behaviour.

GetCollectAddBuffValue walks Global.gPlayerData.ActiveCollects and looks up each cell through collectConfig.getInstace().getCell. It adds bonus_value whenever bonus_type matches the requested type, keeping the running sum in a float named num. GetActiveNum first calls UpdateCollectList, then counts the entries of m_CollectDataList whose state equals 3, using an int also named num. Because the same generic name serves as a float sum in one method and an int count in the other, a reader has to check each body to learn what it holds. I'll rename them to total and activeNum.

This is a local rename only. Each variable's scope ends at its method, so no callers or other files need to change. The loop bounds, the bonus_type comparison, the state == 3 test, the UpdateCollectList call and the return types all stay exactly as they are. A test should pin down that the result is still 0 when no active collect matches the type, and that the active count is unchanged for the same data.